The reel-stop sound selection compares symbol icons against bare numbers (1, 61, 5, 25). That makes it hard to tell which symbols trigger which sound, and easy to break if icon IDs change. It should refer to the named icon types instead, keeping the same sounds.

Right now the loop over the stopped symbols picks soundIndex from the icon value. Icons from 201 upward map to soundIndex as s.Icon - 201, and the loop breaks there. Icons 1 and 61 give 5, icon 5 gives 6, and icon 25 gives 7. The raw literals hide the intent. Sibling slot classes are being moved to named enums in the same way, so this file should follow. ReelSetupManager already declares an IconType enum, so I compare against (int)ReelSetupManager.IconType.wild and wolf, jackpot, and freespin. I use that enum rather than SlotIconManager.IconType or another machine's list because the icon numbering is probably per machine.

The key check is that those enum members really equal 1, 61, 5 and 25. Otherwise the sounds change without any warning, so I still need to confirm the values. The 201 offset branch stays as it is. A test should stop reels on wild, wolf, jackpot and freespin symbols and assert soundIndex 5, 5, 6 and 7.